The Outlook task sync code no longer builds. The Controller's activity statuses, importances and on-my-plate values are now typed enumerations with new member names, and the utility namespace was renamed. The sync code still compares and assigns these fields as plain integers under the old names. This has to be brought in line so the project compiles again. Activities and Outlook tasks must keep mapping to each other exactly as before: status, importance and the On My Plate category. The sync hash must also stay stable, so existing pairs are not seen as changed.

The sync module compares the activity's Status, Importance and OnMyPlate fields against Controller constants such as Statuses.Deleted, Statuses.Deferred, Statuses.Waiting, Importances.High, Importances.NotSet and OnMyPlates.Yes. It passes the same constants to SetStatus, SetImportance and SetOnMyPlate. The using alias points at Solnotec.Utility. With Controller's values now enums and the utility namespace renamed to Solnotec.Util, none of this resolves. The row fields themselves are still ints, so every comparison and setter call now needs an explicit cast.

I could change the row accessors to take and return the enum types. That would reach far beyond this file into every form and data class that touches these columns. The other call sites, such as the tree view filter and the activity editor, already use (int) casts on the enum members. Following that convention keeps the data layer untouched and keeps this change mechanical. For the alias I only retarget it to Solnotec.Util and leave every Util reference as it is.

The renaming is not one-to-one by spelling, so each use needs mapping by meaning. Deleted becomes Canceled and Deferred becomes Filed. High, Normal and Low become Must, Should and Want, and NotSet becomes None. Yes and No on the plate become On and Off. Waiting becomes Pending, matching what the editor form does. That leaves the old Pending. In the editor the old Actionable maps to Active, and I need to check carefully which new member stands for the "A" branch of the hash and the InProgress/NotStarted fallback in UpdateActivityFromTask. If two branches end up testing the same member, one of them can never be reached.

Several places carry behaviour that depends on this mapping. DoActivityDeletion marks an activity Canceled and takes it off the plate when it does not really delete. The tasksToDelete decision and the skip rule around DeletedTasksCauseActivityDeletion both key on that same canceled status. shouldBeInOutlook excludes Completed, Canceled and Filed. Deferred Outlook tasks must not revive a canceled activity, so the guard in UpdateActivityFromTask has to test Canceled. GetOnMyPlateFromHash reads its yes and no values from OnMyPlates, so those casts must produce the same integers as before, or the hash suffix will no longer decode.

The hash is the piece most exposed to a silent regression. GetHashFromActivity turns status into A, C, P, F or X and importance into 3, 2 or 1, and stored hashes are compared against freshly computed ones. If any enum member's underlying value or branch mapping differs from the old constant, every synced pair will look changed and be pushed again on the next run. I also need to look at the files not covered here that reference the same constants, so the whole solution compiles.

Tests should pin down, for every status and importance value, the letter and digit GetHashFromActivity produces. They should also cover the round trip through UpdateTaskFromActivity and UpdateActivityFromTask. That means Completed to Complete and back, the waiting status to Waiting and back, Filed and Canceled to Deferred, and a Deferred task leaving a canceled activity canceled. On the plate, the On My Plate category should set On and its absence should set Off, and GetOnMyPlateFromHash should recover both from a hash.